When a combo box is bound to a data source whose items are data rows rather than plain objects, and a ValueMember is set, looking up an item by scanned or typed text fails with an exception. The lookup should match bound rows by their ValueMember column, the way the combo box itself reads values.

Today, when ValueMember is set, the matching loop reads the value by reflection: it calls item.GetType().GetProperty(ValueMember) and invokes GetValue on this.Items[i]. That only works if every item exposes a CLR property with that name. When the combo box is bound to rows, such as DataRowView items, the member is a column, not a property. GetProperty then returns null and the call throws instead of finding the match. The fix is to get the value the same way the combo box already does. FilterItemOnProperty resolves ValueMember through the binding machinery, so it handles both object properties and bound row columns. I'd rather use it than write my own DataRowView special case that could drift from how the control displays values.

The path with no ValueMember still compares item.ToString() and stays as it is. The existing comment describes the reflection requirement and needs rewording to match. A test should bind the control to a DataTable, set ValueMember to a column, and check that the matching row is selected and that found is set. It should also keep a case with plain objects that expose the property.